After a run ends and the player starts another FreeRun, the new run does not start fresh. The stage seems to remember the previous run: the section count and scroll speed carry over, so the second run starts fast and places sections as if it were mid-run. I want each run to start with its sections and speed reset. I also want the game-over flow covered by tests: saved records, mission progress and fish; the Result screen's score and new-record badge; the camera's zoom-back; and the looping backgrounds. Then this kind of leak between runs gets caught.

The `StageManager` sets itself up as a singleton in its start-up code. When `_instance` is null it claims the slot and also calls `DontDestroyOnLoad` on its own game object. So the stage manager from the first run outlives the FreeRun scene, lives through Result, and is still there when FreeRun loads again. The second scene brings its own `StageManager`, but the static slot is already filled, so that instance goes down the else branch. That probably destroys or ignores it. Either way the live manager is the old one, still holding the old `sectionEndNum` and `nowSpeed`. That explains the symptom: the next run inherits the previous run's progress and speed.

I could keep the persistence and reset those fields when a scene loads, for example from a scene-loaded callback or from `RunGameManager` at countdown. But that means listing every piece of per-run state and keeping the list current, and a stale field would come back silently. The stage manager belongs to the run scene and has no reason to exist outside it. The simpler fix is to stop marking it as persistent, so each FreeRun load builds its own manager with default state. When the old object is destroyed on scene change, Unity's overloaded null check should make `_instance == null` true again, so the new scene's manager probably takes the slot cleanly. I still need to check whether anything in Result, or elsewhere, reaches for `StageManager` after the run scene is gone, because that would now find nothing.

For the game-over test I kill the cat by moving it well off the left of the screen. Then I wait for `run.state` to reach GAMEOVER and for the Result scene's `ResultManager` to appear with the fade finished. I seed today's first mission as a ten-fish easy mission and reload the daily status. Then I catch three fish, let some frames pass so the distance is at least 2, and die. After that, `PlayerDataManager` should hold a hi-score of 1330 with `isScoreUpdate` set, the Tama cat and its "tama000" equipment key, 3 fish, and the run distance, plus a use count of 1 for that cat. `DailyMissionManager` should see the same fish, score and distance, and `FishManager` should hold 3 fish. The Result canvas should show "1330" and an active NewRecord object. Relaunching and re-initialising the saved data must bring back the same hi-score and fish count, which proves they were saved and not just held in memory.

The regression test plays one run, passes four sections and dies. Then it loads FreeRun again and waits for a different `RunGameManager` instance. After the countdown, `sectionEndNum` must be 0 and `nowSpeed` must be 0.5. The first section passed must be one of the first five section names and sit 40 units after the start section. After two more sections the speed should be 0.75. The first run scores 100, so dying again must leave the hi-score at 100, with the NewRecord object inactive, and the cat's use count should reach 2.

The camera test checks the ZOOM_NEKO state with the camera one unit above the cat. The state should reach CAMERA_RETURN within 120 frames. About 75 frames later the orthographic size should be near 3, and after 80 more it should settle at exactly 4.

For the backgrounds, FrontCity placed at -19.98 should wrap to 19.97 after one frame, and MainCloud at -19.99 should land at 40 − 19.99 − 1/60. Sending `OnBecameInvisible` to SkyA should move it to SkyB's x plus 10.24. Every test also asserts that no errors were logged, which would catch a missing reference if something still expects the old persistent manager.